Removing an approval currently deletes it even when a later stage, such as a self attest, a unit attest or payroll, is already recorded on the workpass. The approval should only be removable when no later stage exists, so the attest chain stays consistent.

Today the removal branch loops over the workpasses and asserts the RemoveApprovalFulfilled right for each on its account date. It then deletes every Approval row in AttestLedger for WorkdayIntervalId. Nothing checks what comes after the approval, so a recorded later stage is left without the approval beneath it. Inside the same loop, after the rights check, I load the attest ledger entries into wp.Attests. The filter uses workpassId, and I still need to confirm that this matches the workpass being checked. The guard runs only when an Approval entry exists. Then I reuse the existing AssertSelfAttestNotFulfilled and AssertPayrollNotFulfilled assertions.

No attest path is loaded in this branch, so I can't tell which unit is superior. Any Attest entry therefore blocks removal, with WorkdayIntervalAttestedBySuperiorUnit as the message. Tests should cover four cases: an approval with a unit attest throws, an approval with payroll fulfilled throws, an approval alone is deleted, and a workpass without an approval skips the checks.